The character menu prefab built for tests only sets up the weapon sub-prefab. Its character-detail and Archimedes-unlock sub-prefabs stay unassigned, so code that opens those views from the character menu probably fails. Tests need a fully wired character menu.

Right now the test scaffolding builds the button's characterMenuPrefab with Prefab<CSCharacterControl>("CharacterMenu", ...). Its configure callback is a single expression that only assigns characterWeaponPrefab from a CharacterWeapon prefab. CSCharacterControl also has characterDetailPrefab and unlockArchimedesPrefab fields, and they stay null. Any path that instantiates a character detail or the Archimedes unlock screen from this menu probably fails on a null prefab. I still need to check which code paths actually read those fields.

The simplest fix follows the existing pattern. I'll turn the lambda into a block, like the mountMenuPrefab setup just below it, and build CSCharacterDetail ("CharacterDetail") and CSUnlockArchimedes ("UnlockArchimedes") with the same Prefab<T> helper. I'd rather do that than hand-build GameObjects. The helper probably creates each component on a fresh object, so it may need a configure callback if those components have required prefab fields of their own; I'll check that. A test should open the character menu and confirm that the detail and unlock views get created without null reference errors.